Several test classes each copy the same login-to-lobby steps, and the copies have drifted apart. MainMenuTests closes the welcome page only if it happens to be there, and the lobby tests never close it or the daily award. Tests should reach the lobby the way a player does, with one shared, reliable path.

LobbyTests.EnterLobby and MainMenuTests each set CSystem.sGamePort, disconnect, call GSocket.SetIPPort, set the "1u" account, go to server select, tap Sever0, and wait for EScene.Lobby. Neither waits for the welcome bulletin. MainMenuTests taps Welcome/OkBtn only if it finds it, and the lobby tests never close the welcome page or DayAward. So a test can start while those screens still cover the lobby, and that state depends on timing. I'll move the sequence into GameFixture next to BackToLogin. It will point the bulletin URL at the test server's web port, wait until the welcome UI is up and the UniWebView is visible, then tap OK. After that it waits for DayAward, taps its OkBtn, and waits until TLoginAwardManager is gone.

LobbyTests.EnterLobby becomes a call to that helper. Its comment can stay as it is. LeaveLobby's one-second PlayerLoop.Run wait moves into BackToLogin, so every caller gets time for the login screens to be built. LoginTests should also wait for Welcome/OkBtn to be shown before tapping it. A test should show the lobby reached with neither welcome nor award left open.